With splicing on, when one socket read finishes a packet left partial by an earlier read and also holds another whole packet, only the first packet is handed on. The second waits for a later read. Every complete buffered packet should be delivered as soon as its bytes arrive.

In the splicing branch, the new bytes go onto `_curData`, and then packets are cut in a loop that runs while `index < actualSize`. `index` starts at zero and grows by each `processSize`. But `processSize` also counts bytes that were already in `_curData` from earlier reads, so `index` overshoots the current read. Take a first read of five bytes that starts a six-byte packet, then a second read of five bytes: the six-byte packet is cut, `index` becomes 6, which is not below 5, and the loop exits. The four-byte packet that is complete in `_curData` is left there.

I could start `index` at minus the count already buffered, but that is just a roundabout way of tracking the buffer. It is simpler to loop while `_curData.Count > 0` and drop `index`. The existing break when `processData` returns zero still stops the loop on a trailing partial packet, so it cannot spin. The test should feed those two reads, then call `IncomingData`, and expect the sizes 6 and 4 in that order.